The WritePdf plugin tests build a fresh TextLogWriter around the shared StringWriter at every call site: in the Initialize/Execute helper, in the commit/rollback test, in the no-form dispatch test, and in each PdfBuilder test. This repetition is noisy and makes it easy for a new test to log somewhere else by mistake. I want each test instance to have a single log writer over the captured text, and every plugin and builder call to go through it. Assertions against the captured log should keep working exactly as they do now.

Today the test class keeps one StringWriter, _logText, per instance, which fits xUnit's model of one class instance per test. Every call that needs an ILogWriter wraps that writer in a new TextLogWriter. That covers Initialize and Execute in the helper, Commit and Rollback in CommitSucceedsAndRollbackWarns, Execute in DispatchWithoutExactlyOneFormIsAnError, and the PdfBuilder constructor in the two builder tests. All of these writers end up in the same StringWriter, so the text that Assert.Contains checks is the same either way. The cost is repetition, plus the risk that someone later passes a writer that isn't backed by _logText.

My plan is to add a private ILogWriter field and build it once from _logText. Then every call site uses that field. I can't use a field initializer for this, because in C# one instance field initializer cannot reference another, and _log depends on _logText. So I'm adding a parameterless constructor that assigns this._log = new TextLogWriter(this._logText). _logText and _dir keep their initializers, and those run before the constructor body, so _logText is already set when the constructor reads it. Typing the field as ILogWriter matches the parameter types the plugin and builder seem to expect.

One behavioural point needs checking. Before, each call got its own TextLogWriter. Now Initialize, Execute, Commit and Rollback share one instance. If TextLogWriter buffers output or holds per-instance state, such as indentation or a flush-on-dispose, sharing could change what lands in _logText. A brief look at TextLogWriter is worthwhile. Probably it just forwards writes, in which case the captured text stays the same. Another question is whether PdfBuilder disposes the writer it receives inside its using block. If it does, a later use of the shared writer in that same test could fail. In the two builder tests shown, the builder is the last thing to use the log, so this is probably fine.

I'm not adding any new tests. The existing assertions already pin the behaviour that matters: the rollback warning appears in _logText, an empty dispatch returns ProcessResult.Error, and the PdfBuilder scenarios complete. If they all still pass unchanged, the shared writer is a faithful replacement. No production code needs to change.